A player can get stuck with a crafting station's canvas open and has no reliable way out. Pressing Close twice in quick succession (within about two seconds) should force the open station shut, so the player is never trapped in the crafting UI.

Right now the stove's CraftingCanvas, once opened through the marker interact, only goes away through its own close path. Nothing lets a quick double press of AllCanvas/Close shut it from outside. The force-close logic probably finds the open canvas by looking for a CraftingCanvasManager. The shared crafting canvas in the test city is built as a bare object, so I add that component to it in the scene setup. Otherwise the lookup finds nothing there and the test would prove nothing. Looking it up by component seems better than keeping a hand-written list of canvases per station, since a new station is covered once its canvas carries the component.

The test builds the street, walks to the stove, taps interact and steps twice, then asserts the canvas is up. It taps AllCanvas/Close twice with no steps in between and asserts the canvas is down. Two taps back to back land well inside the two-second window. A single press is not tested here. The unlock and placement tests around this check that reopening through the marker still works after a close. That matters because a forced close must leave the marker ready to open the station again, not stuck.